The building-shape code no longer compiles now that the project builds Godot with single-precision vectors. Throughout the shape builders (roofs, walls, gates, doors, windows, stairs, balconies, palisades and the default block), the offsets passed to Vector3 are written with double literals such as 0.0 and 0.5, or mix a float with a double. Under single precision there is no implicit narrowing, so every such call is an error. The builders should compile again and place every box, mesh and collider exactly where they do today, so that previews and placed pieces look unchanged.

Every builder in BuildShapes ends up calling body.Box, body.BoxOriented, body.Mesh or body.Collider with a Vector3 position. Many of those positions are built from double literals like 0.0 or from expressions such as size.Y * 0.5, where size.Y is a float component and 0.5 is a double, so the result is a double. That worked while Vector3's components were doubles. Now Vector3 takes floats, and C# will not narrow a double to a float on its own. The RoofFlat case, the default case, RoofCrest, the lean-to slab, the corner pieces, both truss types, the gate and door frames, the window frame, Stairs, the balcony, the angled and narrowing walls, and Palisade all break the same way.

I am fixing this at the literal. I give each literal the f suffix, so 0.0 becomes 0.0f and 0.5 becomes 0.5f. The other option, which CrowdRenderer uses for its rounded origin, is to wrap each argument in a (float)(...) cast. That suits values that really come out of double maths like System.Math.Round. Here the doubles exist only because a literal was written without a suffix, so a cast would hide the intent and make every call longer. Another option is to keep building with double precision, but these are small local offsets inside a single building piece and do not need the extra range. The rest of the project is moving to float as well: the player's ray length becomes 100f and the crowd renderer's fall angle gets a suffix.

Some casts are already there, such as float height = (float)size.Y, float jamb = (float)((size.X - width) * 0.5) and (float)Math.Sqrt(...). They still compile, because a cast from float to float is allowed, and the jamb and Math.Sqrt casts are still needed. I am leaving them alone, so the change stays focused on what breaks. I also watch the mixed expressions, not just the bare zeros. The stair centre -size.Z * 0.5 + run * (i + 0.5f), the balcony's -RailThickness * 0.5, and the jamb offsets -(size.X - jamb) * 0.5 all need the suffix on the inner literal too. Otherwise the whole sum stays double.

The values themselves do not change. 0.0 and 0.5 are exact in float, and factors like 0.62f or 0.225f already had the suffix. The only difference is that intermediate sums are now computed in float rather than double. For offsets of a few metres inside one piece, that is far below anything visible. The trailing 0.0f argument to body.Collider in Palisade is presumably a rotation angle, and it already has the suffix.

The same migration also touches the player's build code and CrowdRenderer, and the player's BuildShapes.Build call picks up an extra argument. I still need to check that nothing else in this file builds a Vector3 from a double. I also need to check that the Body helpers' own signatures take float and Vector3 rather than double.

The main check is that the project compiles. Beyond that, a small test should pin down the geometry. It should confirm that RoofFlat and the default case produce one box centred at half the piece's height, and that Stairs places step i at z = -size.Z/2 + run*(i+0.5) with its top at rise*(i+1). It should also confirm that the window's jambs sit at ±(size.X - jamb)/2 and that the balcony's back wall sits at +(size.Z - RailThickness)/2. These figures should match what the shapes produced before, within float tolerance.